Several methods in the structure index use throwaway local names such as `x`, `lis` and `num`, which hide what each value holds. This makes node removal, line removal and line lookup harder to read and review than they should be. The locals in `SetNodeFlag`, `SetSupportNodeFlag`, `RemoveLine` and `FindLine` should be renamed so each name says what it holds: a spatial index, the endpoint node ids of a line, or the line id being scanned. Nothing about what these methods do, return or call may change, because other code relies on their current behaviour.

In `SetNodeFlag` and `SetSupportNodeFlag`, a local `x` holds either `nodeIndex` or `supportNodeIndex`, a `SpatialIndex`. The node is removed from it, then dropped from `Nodes` or `SupportNodes` by `objectId`. In `RemoveLine`, `lis` collects a line's `EndpointIndices` before `DetachLine` runs, and those ids are then used to look up nodes in `Nodes`. `FindLine` counts `num` down from `Lines.Last` while it stays above zero, looking for a line of the given type whose third endpoint matches `node3` and whose first two match `node1`/`node2` in either order. It returns null if the counter ends below 1. None of these names says what it holds, so a reader has to trace each use to learn that `num` is a line id and `lis` is a set of node ids.

I'm going with `index`, `endIds` and `lineId`, and leaving the method structure alone. The redundant `StructNode n = node` alias and the repeated `this.Lines[lineId]` lookups could also be tidied, but that goes beyond a naming pass. Keeping this to pure renames keeps it easy to review. I also keep the loop bounds exactly as they are: it still starts at `Last`, still runs while the id is greater than 0, and still returns null when the id is below 1. Slot 0 is never examined, and a small slip there would change which line is found.

These are all method-local variables, so no callers or other files need to change. I need to check that the new names don't shadow or collide with anything in scope. `index` must not clash with a field or parameter, and `lineId` in `FindLine` must not clash with the `lineId` parameter of `RemoveLine`, which is in a separate method and so is fine.

Behaviour should be identical, and the existing tests for node removal, line removal and `FindLine` should pass unchanged. If no such tests exist, one worth pinning down is `FindLine` matching endpoints in reversed order, returning null when nothing matches, and returning the highest-numbered match when duplicates exist.